In the waste-collection contract window, the "issue VAT invoice" button does nothing. Users need it to invoice the contract's service to the contractor, using the price and number of persons from the annex currently in force. The resulting invoice should then appear in the contract's invoice list.

Today AktualnyAneks on the contract always returns null, so nothing can tell which annex applies. I am defining it as the annex with the latest DataAneksu that is no later than DateTime.Today. I take Aneksy, cast them, keep those dated up to and including today, sort by date and take the last one, or null when there is none. Future-dated annexes are ignored on purpose. If two annexes share a date, which one wins depends on the sort and is worth checking. I need System.Linq because Aneksy is cast from a non-generic collection.

The invoice handler creates a new contract-invoice position from the invoice it gets back, so UmowaWywozuNieczystosciPozycja needs a constructor that takes a Session. It also keeps a parameterless one, since declaring the session constructor would otherwise remove the implicit default constructor. Tests should cover these cases for AktualnyAneks: no annexes, only future annexes, several past annexes, and an annex dated exactly today.